In the new-campaign realms page, pressing Clear so that no realm is ticked is still accepted. The game then quietly plans the usual twelve realms. The page should instead show the 2–20 realm rule as an error and keep "Next: Identity" disabled. That way the player's empty choice is not silently replaced.

Right now the planning method builds NewCampaignOptions for "scenario.continent" and calls CampaignFactory.PlanRealms with it. It then sets Ui._creationPlanError to the first warning, or to an empty string when there is none. With no realm ticked, the options carry an empty realm list, and an empty list means the default twelve. So PlanRealms produces no warning and the page reports no problem. The planner cannot tell "nothing chosen" apart from "use defaults", so I won't touch it. Instead I check the selection myself. If there are no warnings and ids.Count is zero, I take the message from ProceduralWorld.RealmsError(null). That keeps the wording in one place with the realms rule.

A real warning still takes priority. The character creation panel needs the same guard for the continent scenario, because it validates its own options. A test should clear every realm, then check that "A campaign needs at least 2 realms." is shown and that "Next: Identity" is disabled.